The test scripts each keep their own private way of waiting for the UI. One waits at most 100 ticks and then carries on silently without failing. The other gives up after 300 steps and closes the open dialogs first. Both script files should wait the same way, so a hang fails clearly with the form it was stuck on and leaves no dialog loop still running.

One script file has a private Until that steps until the condition holds. After 300 steps it records Device.Top.Name and closes each dialog above Device.Main, one per step. It then throws a TimeoutException naming that form. When the condition holds it yields one extra step, so the dialog's loop has returned. The other file has its own Until with the same name. That one stops after 100 ticks and simply returns, so the assertion after it runs against whatever state happens to be there. I am moving the careful version onto Device as a public static helper, since Device already holds the shared test plumbing such as Top, Main and strText.

Both private copies go away, and every call site in both files becomes Device.Until. The local helpers Started, On_top and On_main also switch over. Keeping two differing helpers with the same name is what lets the weaker one survive. Tests should pin down three things. A met condition returns with one step to spare. A stuck dialog is closed before the exception is raised. The exception message names the form that was on top.